Our trace calls in the client layer use a grab-bag of old trace categories and escalation levels. Examples are MaintenanceMode for offline sync messages, ConsolePsrError for a data check, and the old Information and Error levels. Logs end up filed under unrelated or meaningless categories, which makes filtering and forwarding unreliable. Every call site should move to the current, coherent set of categories and levels so that traces land where someone looking for them would expect.

In the offline mode handler, three trace sites are wrong. The "offline sync disabled" notice is reported at EscalationLevels.Information under PsrTraceCategories.MaintenanceMode. The CheckUserHash failure goes to ConsolePsrError at EscalationLevels.Error. The OfflineModeSync TimedExecuteThread is also tagged MaintenanceMode. None of these describe what the code actually does. Offline sync has nothing to do with maintenance mode, and a user-hash check is data work. The fix is to move each site onto the current vocabulary. Offline-sync traffic, meaning both the one-shot notice and the timed sync thread, goes to ClientOfflineMode. The hash-check exception goes to Data with ErrorMessage. The informational notice goes to NormalMessage. I keep the thread and the notice on the same category so that filtering on offline mode catches both.

This is a sweep, not a local fix. The same old-style values appear in the models, the trusted-extension utilities, the sync-to-server code and the session handling. Each call site has to be remapped one by one: Info becomes NormalMessage, Error becomes ErrorMessage, Warning and ExceptionHandled become WarningMessage, OnlyToFilesBinary becomes TracingNotForwardedAndNotStoredInDb, and so on. Picking the category by context matters more than a blind rename. I still need to check whether any call sites remain on the retired values and whether anything parses trace output by category name. A test, or at least a build with the old members removed, should confirm that nothing still references them.